Editing a saved quote line silently loses data. A ring line saved as UM comes back as GM if the type box is left untouched. Changes to karat, customer order number, urgent flag and fine weight are not saved. The urgent tick does not show the saved state when the line is reopened. Adding a measurement or feature to a line that already has saved ones can fail. New lines also ignore the delivery date the user typed and always get today plus ten days. All of these should keep what the user entered, so orders reach production with the right details.

When an existing line is opened for editing, the load copies most columns into the form: AYAR, BOY and MUSSIPARISNO among them. The urgent checkbox aciltxt is never set from the row, so a saved urgent line reopens unticked. I'll set it from ACIL, treating "Y" as checked, which matches the "Y"/"N" value I plan to write back.

The type resolution only maps the exact text "M.URUN_MAMUL" to UM. That is the text turtxt_KeyPress writes. The load, though, writes "UM-ÜRÜN MAMUL" into turtxt for a saved UM line. So if the user edits a UM line and never touches the type box, the text is non-empty, it isn't "M.URUN_MAMUL", and tur becomes GM. I could make the load write "M.URUN_MAMUL" instead. But the longer label is what the user sees, and it may be relied on elsewhere, so I'd rather accept both spellings in the comparison. The empty-box case still leaves tur alone.

The update statement for an edited line sets a fixed column list that lacks AYAR, MUSSIPARISNO, ACIL and GRAMHAS. Whatever the user changes in those boxes is dropped, even though the form shows them. I'll extend the SET clause and add the four parameters: ayartxt, mussiparisnotxt, aciltxt as "Y"/"N", and gramhastxt. The comment says date, ounce price, parity and REFNO stay as saved. I'm not changing that here, so TESLIMTARIHI stays untouched on edit.

For a new line, TESLIMTARIHI is hard-coded to today plus ten days in yyyyMMdd, ignoring tarihtxt. I'll use deadline.Text when the line is urgent and tarihtxt.Text otherwise, parse with Convert.ToDateTime, and keep the yyyyMMdd output. Convert.ToDateTime follows the current culture, so "20/03/2030" only parses as 20 March under a day-first culture. An empty or malformed box will throw. Whether those boxes always hold a valid date, and how the surrounding handler reports errors, still needs a look.

Adding a measurement or a feature uses olcugrid.Rows.Add and model_grid.Rows.Add whenever the grid already has rows. When editing a saved line, those grids are probably bound to a DataTable loaded from the database. Rows.Add on a bound DataGridView throws, so adding to a line with saved measurements or features fails. When the DataSource is a DataTable, I'll add the row to the table in the same column order the existing code fills: CAP and the three sizes, then count and note for measurements; ISLEM, unit and note for features. The old branches stay as the fallback for unbound grids. That column order has to match the loaded table's schema, which I should confirm against the load query. Whatever later saves the grids should then see the new rows through the table.

For tests, I'll extend the existing edit test, which deletes one feature and one measurement. It should leave the product-type box via urunturtxt_Leave without retyping the type, set ayartxt to "18K", save, and assert that SIPARIS has TUR "UM" and AYAR "18K". A new test should create a line with kodtxt, partitxt and tarihtxt set to "20/03/2030", not urgent, press the save button, and assert that TESLIMTARIHI reads back as 20 March 2030. That pins both the typed-date path and the yyyyMMdd round trip. The urgent/deadline branch and the bound-grid add would be worth covering too, if the fixtures make it easy.